The training trip screens refer to show events by names that the module's event enum does not define. As a result, the screens and the module cannot agree on which event is which. The enum needs to accept those names and map each one to the existing event it stands for. This keeps the show sequence working end to end.

The enum in TrainingTripModule numbers the show steps: Module_To3DShow_1, ThreeDShow_To2DUI_2, ThreeDShow_To2DUI_5, ThreeDShow_To2DUI_7 and TwoDShow_ToModule__Last = 8. The training trip screens probably send and read events under different names, such as TwoDUIShow_To3D_0, TwoDUIShow_To2D_1_1, TwoDUIShow_To2D_5, TwoDUIShow_To2D_8 and Module_To3D_8. Those names do not exist in the enum, so the screens cannot compile against it or match on it. I could rename the enum members or add new numbers. Renaming would break every existing user of the current names, and new numbers would make the two sides disagree on the wire. Adding aliases set equal to the existing members avoids both problems: the values stay the same and both sets of names work.

One edge case is that duplicate enum values make ToString() and switch statements ambiguous. Each alias needs one match arm per value, because a switch case listing both an old name and its alias would fail to compile. I still need to check the screens' switch statements for that. A test should confirm that each alias equals its intended member, for example that TwoDUIShow_To2D_8 equals ThreeDShow_To2DUI_7. It should also confirm that a full show run reaches the end with touch released.